The doc comment on `Ui.Row` says a height of 0 makes a row take the remaining space, but calling it without a height gives a fixed 36-pixel row instead. Rows added without a height should fill the remaining space, so the default matches what callers expect.

Today `Row` appends a row to the `TableLayoutPanel` and picks its style from the height. Zero becomes a `RowStyle` of `SizeType.Percent` at 100, and anything else becomes `SizeType.Absolute` at that many pixels. Its default height is 36, so any caller who leaves the height out gets a fixed row. That clashes with the neighbouring overload's comment, which says that without a height the row takes the remaining space. The fix is to change the default to 0. The existing branch then produces the percent row, so the body stays untouched.

I could instead add a separate fill method, but the comments already describe zero as the fill case, so changing the default is the smallest change. The catch is that existing callers who relied on the implicit 36 will silently get stretching rows. Call sites without a height probably need a look, and any that want the old size need 36 passed explicitly. A test should check that `Row(grid, c)` adds a Percent 100 style and that an explicit height still gives Absolute.